The shop screens only display things today. In the gear shop, the support shop, the craft factory and the cash shop you can select an entry and see its price, but the buy, use, equip, craft and confirm buttons do nothing that changes the player's state or survives a restart. Volume changes in Settings are not stored either. These buttons should spend the right currency or cores and grant what was bought, crafted or equipped. The player and item data should then be saved, so the result is still there when the game is loaded again.

Right now the loaders only present state. GearShopLoader shows the pending character's price and preview and sets `g_oMCSellected`. SupportShopLoader marks the selected item and reads `Equipt` flags in `UpdateEquipedItem`. CraftFactoryLoader enables ButtonCraft only when every core is available, and BuyPackDialogController only decides whether ButtonConfirm is interactable. Nothing moves gold, IAP or cores, and nothing writes anything. The existing tests paper over this by poking the data themselves: they set `mcs[1].UnlockStatus = 1`, `inventory[1].Equipt = 1`, `inventory[0].Count = 3`, or `TSV.g_nIAP = 1`, and then only check how the screen reacts. The real gap is that the buttons have no handlers that change state.

I'll add the handlers on the loaders that already own each screen. GearShopLoader gets `BuyMC` for ButtonMCPrice and `UseMC` for ButtonMCSelect. SupportShopLoader gets `BuyItem` and `EquipItem`. CraftFactoryLoader gets `Craft` and its own `EquipItem`. BuyPackDialogController gets `BuyPack`. The buying rule for characters goes in a static `BuySelectedMC` so the gear preview's buy path can share it. It refuses to buy a character that is already unlocked or that the player cannot afford. It charges the IAP price when there is one and otherwise the gold price, which matches how the price buttons show it. Equipping goes through one static `SupportShopLoader.Equip`. It clears `Equipt` on every other inventory row, sets `g_nIDItemEquiped` and saves, so the craft factory's equip button behaves exactly like the support shop's. I could have let each screen write the player file itself, but there is already a single saver for it: `GameInterruptController.SavePlayerDb`, reached through the "GameInterupt" object. Item data is saved with `InventoryDbLoader.Save` and character data with `MCDbLoader.Save`. Reusing these keeps one format and one place to change.

On cases to watch. Buying a character that is already unlocked must be a no-op. Pressing buy twice must charge once: after the first buy takes 50 from 115, IAP should stay at 65. `UseMC` must ignore a locked pending character. `BuyMC` should buy first and then put the new character in use, so the saved IDMC follows the purchase. In the support shop, the list has to be rebuilt after a purchase, so the test must look up the entries again instead of holding on to stale ones. For packs, a gold pack costs its Price in IAP and adds its Count in gold. A store pack adds IAP only once the store reports the payment went through, and the player is saved in either case.

Because every handler now finds "GameInterupt", each shop test must create that object or it will fail to find it. The settings test also needs it and the Database, since its volume change should now go through `ChangeVolume` and land in PlayerDb.

The tests should press the real buttons and then read the saved files back. For the gear shop, buying MC2 should leave gold at 1000, leave it locked and keep ID 1 in use; the saved string then reads "1000 65 3 MC3 101", and after switching back the saved IDMC is 1. For the support shop, buying at 350 gold should save 50 gold and a count of 3. Equipping should leave exactly one row with `Equipt` set and store IDItemEquiped 4. For crafting, the cores should end at 0/0/0, the result count should rise, and the earlier equip should be reflected in the saved data. For the cash shop, an unpaid store pack should change nothing, a paid one should add 7 IAP, and a gold pack bought with the last 2 IAP should leave 1002 gold and 0 IAP, which in turn disables the confirm button.